During payroll calculation for a loan instalment, the loan balance gets the wrong amount added whenever part of the instalment has already been booked as a payroll component. The already-booked component is stored as a negative deduction, but the balance update treats it as positive. Both the stan_o balance and the stan balance drift away from their true values each month. Both balances need to grow only by the part of the instalment not yet covered.

In frmPlaceObliczanie, once a loan row's mode (Tryb 1 or 3 for the "_o" side, Tryb 2 or 3 for the other side) is due for the current period, the code takes the instalment into zapis. It then issues an UPDATE on pl_pozycz that adds zapis minus zapisAll to stan_o or stan for the employee. zapisAll is the amount already calculated as a component. That amount is stored negative because it is a deduction. Subtracting a negative number adds its size instead of taking it away. With rata_o 300 and a component of -250, the balance grows by 550 rather than 50. The same mistake appears in both UPDATEs.

The smallest correct fix is to add zapisAll instead of subtracting it in both places: stan_o=stan_o+(zapis+zapisAll) and stan=stan+(zapis+zapisAll). I could instead take the absolute value or flip the sign where zapisAll is computed. But other callers probably rely on that negative convention, and changing the sign at the source could ripple further. I also rewrite the comment to say the component is stored negative, so the example matches the arithmetic. wynik stays the full instalment either way. I still need to check that zapisAll is never positive here, for example when no component exists yet and it is zero; with zero, both forms give the same result. A test should set rata_o 300 with a -250 component and check that stan_o grows by 50. It should check the same for the stan branch. It should also check the zero-component case, where the balance grows by the full instalment.